In the Shopify product migration, variant data travels as unnamed tuples and is read through Item1 and Item2, and a list of combination pictures is held in a variable called map. This makes the code hard to follow. Give these values descriptive names so the code is easier to maintain, with no change in behaviour.

Today MapProductOptionsAndVariantsAsync takes variants typed as IList<ValueTuple<string, JsonElement>>. The caller builds it as an unnamed tuple and reads variants[0].Item1 and .Item2 for the gid and the JSON node. In the combination picture block, the result of GetProductAttributeCombinationPicturesAsync sits in a variable named map, even though this file already works with mapping records, so the name misleads. I want to name the tuple elements Gid and Node in the parameter type. Named tuples convert structurally, so the caller's projection needs the same names to be readable there too. I'll also rename map to combinationPictures.

The same cleanup is worth doing in nearby code: the download tuple's Item1/2/3, the mediaGidToPictureUrl variable (it actually maps gids to picture ids, so pictures fits better), and a redundant IList cast on the levels list. All of this only renames things, apart from dropping the cast. Order, lookups and inserts stay the same, so the existing migration tests should pass unchanged. There is no new behaviour that needs its own test.